When a stats query fails or the sample unit is unknown, the user sees only a generic error dialog, and the real reason is buried in the log. Likewise, sending data to the machine while unconnected fails silently. Callers should receive these failures, with their messages.

Right now GetDataTable catches every exception, including the "Invalid sample unit" one it throws itself, logs it through Error, and returns null. CalcStats then dereferences dt_s.Rows on that null. That produces an unrelated exception, so the dialog shows a generic message instead of the real cause. The serial write path behaves the same way. It catches, calls Logger.Error and swallows the exception, so a caller of SendData on a disconnected port cannot tell the send failed. I could add null checks in CalcStats, but that would throw away the original message. I would rather keep the logging and rethrow with a bare throw. That keeps the exception type, message and stack. The comments that describe the old swallowing behaviour have to be updated.

With the rethrow, the trailing return null in GetDataTable only matters on paths that finish without returning. I should check that CalcStats surfaces the exception's message in its dialog. The "No result!" check still covers an empty table. I should also look at other callers of SendData, because they will now see exceptions they never saw before. A test should connect, send, disconnect, and then assert that SendData throws.